The sign-in overlay and several other menu screens (level info, turntable, Ultraman selection) each carry their own copy of the joystick-hand logic: rebuilding the controller's button list after the slide-in, placing the hand and pressing the selected button. The sign-in screen also hard-wires one button per panel. I want one shared behaviour for all these screens, where the hand only ever lands on buttons that are actually visible. The copies already differ in small ways, and every fix currently has to be made several times.

Right now SigninBox.Show activates the box, hides awardTran, shows signinItemParent, calls ShowBlackBG with 49 and then ReInitSiginBoxButtonList. That starts a coroutine which waits 0.3 seconds, clears UIController's boxButtonList, resets buttonIndex to 0, adds signinBtn alone and moves the joyHand. ReInitSiginBoxButtonList2 does the same with sureBtn. UpdateHandPosition and JoyHandOK are copied nearly word for word in LevelInfoBoxControl, TurnplateBoxControl and AotemanZaohuan. Their Hide and Back methods have also drifted apart.

I'll move this into a JoyHandBoxBase derived from UIBoxBase. It holds a buttons list. After the wait it fills the controller list with only the entries whose gameObject is activeInHierarchy, and it provides Show, Hide, Back, UpdateHandPosition and JoyHandOK. With that filter SigninBox no longer needs separate signinBtn and sureBtn fields. Both buttons go into buttons, and whichever panel is active when the coroutine fires decides what the hand sees. SigninBox.Show keeps its panel setup and then calls base.Show. I keep both ReInitSiginBoxButtonList methods, now just calling ReInitBoxButtonList, because other code probably still calls them by name. The prefab has to be rewired so that buttons holds both buttons, since the old fields go away.

Some edge cases. The active check runs after the 0.3-second wait, so the award panel has to be active before that wait ends, or the hand will see no button. If no button is active the list is empty, and the index bounds checks make both hand methods do nothing. The base calls ShowBlackBG with 19 while this screen used 49, and Back plays CloseBtClick. Both points still need a look. A test should open the sign-in screen, check that only the sign-in button is in the list, switch to the award panel, and then check that only the sure button is.